Repeated download checks on the same server stall after a few calls because responses stay open. A failed image fetch also leaves its response open, and one failing call leaves its message unset. Calls should finish promptly and failures should be reported.

GetDownload calls GetResponse on the request and returns true, but it never reads or closes the response. Each open response probably holds one of the few connections allowed per host. If so, later calls to the same server wait until they time out. The image method has the same leak. When the data turns out not to be an image, the catch only logs the error and the response stays open. I reset webResponse to null at the start of that method, so the catch closes only a response from this call and never an old one. I close right after GetResponse in GetDownload, since the body is never needed.

The other method, whose catch only writes to the console, should also set message to e.Message. Callers can then see why it returned null, and its comment needs updating to match. A test should call GetDownload three times against the same host, check that all three return true, and check that they finish within a time limit instead of blocking.